The static database helper classes in RenviRio.Models carry names that say nothing about what they do. Database2 holds the price settings (markdown, discount, surcharge), applies a colour-coded price change to a stock row, and searches products by article or name. DatabaseZ holds the cost items. Every caller in the pages and tests has to know these unclear names, and a reader cannot guess which class owns what. The classes should be named for their area of responsibility. Behaviour and the public method names stay as they are, and every caller and test should use the new names.

Database2 is a static class whose members open their own SQLite connection per call. It offers GetPriceSettingsAsync, SavePriceSettingsAsync and ClearPriceSettingAsync, a PriceSettingsChanged event, UpdateStockPriceAsync, and SearchProductsAsync. DatabaseZ offers CreateCostItemsTableAsync, AddCostItemAsync, GetCostItemsAsync and DeleteCostItemAsync. The callers are the page that edits price settings and cost items, the stock page, and the product search in the sales view. The last one reaches the class as Models.Database2. The plan is a pure rename: Database2 becomes DatabasePrices and DatabaseZ becomes DatabaseCostItems. Since Database2 also owns SearchProductsAsync, "prices" is probably the nearest single name, and product search stays with it for now.

I could instead split Database2 into separate price-settings and product-search classes. That would be a larger change that touches behaviour boundaries, and the search test's comment about the older search reading an empty article as null suggests search ties into other code. So I keep membership as it is and change only the class names. A plain rename means no method signature changes. The PriceSettingsChanged subscription in the stock page constructor keeps working once the qualifier is updated. That handler is still fired without being awaited, with its errors caught inside LoadPriceSettings.

What has to change: the class declaration, which is probably best moved to a file matching the new name, and every reference. That covers the settings page (load, save, the three clear handlers, and cost item loading and adding), the stock page (the settings load, the event subscription, the colour-driven UpdateStockPriceAsync), the sales search, and both test files. I will search the whole solution for the old identifiers, including qualified forms like Models.Database2, and for any XAML or reflection use, and check that nothing else is left.

The existing tests already pin the behaviour and only need the new qualifier. The search test checks that a partial article "K-4" returns nothing, that "K-42" returns a single row with its name, price 1234.50, and unit, that "K-44" prices to 7.50, and that a name fragment finds the article. The price test sets settings 15, 5, 10, then checks that Red marks a 200,00 item down to 170,00, that Green marks it up to 220,00, and that #FFFFFF resets it to 200,00 with adjustment 0. It also checks that clearing Markdown yields (0, 5, 10). The cost items test checks add, list and delete. All of these should pass unchanged.